Two private helpers in the map data cache, the LRU touch helper and the cache-key builder, take parameters named `v` and `w`. The names say nothing about what the arguments are, so a reader has to lean on comments or trace the call sites. The parameters should have descriptive names, with behavior left exactly as it is.

Right now `Touch( bool v , uint w )` writes `++accessCounter` into `accessStamps` keyed by the tuple `( v, w )`. A Korean comment above it explains that `v` is the cache kind (true for tile, false for object) and `w` is the cache key. `MakeKey( string v , uint w )` puts `MapPaths.GetMapSetFlag( v )` in the top 8 bits and `w & 0x00FFFFFF` in the low 24. So `v` is a map type string in one helper and a tile/object flag in the other, and `w` is the key in one and an id in the other. Reusing the same letters for different meanings is confusing. I'll rename them to `isTile`/`key` and `mapType`/`id`. With the names self-describing, the comment explaining `v` and `w` becomes redundant, so I'll drop it.

This is a rename of parameters inside the function bodies only. The methods are private and called positionally, so the call sites probably need no edits, though a quick check for named-argument calls is worthwhile. The arithmetic and the tuple keying stay the same. The existing note that ids differing only above bit 23 share a key still holds, so no new test is needed beyond confirming the project builds.